The "my project" goal test only toggles the monthly switch and then checks that a goal named "Bicicleta" exists. It never confirms that the monthly delivery day picked in the calendar is stored on the goal. The test should enter a monthly amount, pick a day, and verify that exact day is saved.

Today MyProject_ANewGoalIsCreated fills in the amount and goal fields, taps my_project_monthly_switch, confirms, and asserts that some goal named "Bicicleta" exists on the first savings project. That proves a goal is created. It says nothing about the monthly contribution setup, which is the part users configure through the calendar. I'll rename the test so its name says it covers the monthly delivery day. The flow becomes: type a monthly amount into my_project_set_params_monthly, open ic_my_project_calendar, and pick "15". I probably need to change the flow itself, not only the assertion, because the screen seems to use a monthly amount field and a calendar now rather than the switch. That still needs a check against the current layout.

The date picker is a dialog, so before tapping confirm_button I wait until Phone.CurrentDialog is null. Otherwise the confirm tap could land on the dialog. For the assertion I use Single on the goal named "Bicicleta", so a duplicate goal would fail the test, not just a missing one. I cast Settings["IncrementDay"] to int and compare it to 15. That pins both the key name and the day value. I still need to look at how the settings store that value to be sure the cast holds.